Some places need to know whether a stored document is a credit note, but the document type is free text. It may hold the enum's description or its name, in varying case, spacing or spelling. I want one reliable check that treats all these forms as a credit note and handles a missing document.

The class already normalises free-text document types through `Schluessel`. It trims, lowercases and then replaces umlauts, so " Auftrags-Bestätigung " and "auftragsbestaetigung" compare equal. `Belegart` uses this to map stored strings onto the enum. No predicate asks the narrower question "is this a Gutschrift?", so callers probably compare `DokumentTyp` themselves and miss the variants. I'll add a static predicate taking a nullable `Dokument`. It returns false for null. It compares `Schluessel(DokumentTyp)` against the normalised description of `DokumentArt.Gutschrift` and against its `nameof`, so either stored form matches. A null `DokumentTyp` goes through `Schluessel`, which handles null, so it needs no separate guard.

Callers that currently compare against "Gutschrift" directly should switch to this predicate; I still need to find them. Tests should pin down several cases. Null returns false. The exact description, the exact name, and an upper-case padded variant return true. Another type such as an Auftragsbestätigung and a null `DokumentTyp` return false.